When the phone has no connection, or a POST is aborted by the timeout before its body is sent, the app's request helper throws an unhandled exception and the caller never hears back. The request should report a timeout or technical failure to the caller, not crash.

Inside the BeginGetRequestStream callback, the helper calls request.EndGetRequestStream and writes postStr through a StreamWriter with no protection. That call throws when there is no network, and also when the timer aborts the request before the body goes out. The exception escapes the callback, so onTimeoutOrTechFail never runs and whoever waits on the request is left hanging. I'll wrap the stream acquisition and write in a try/catch. On failure it calls onTimeoutOrTechFail only if requestState.WasFailureOrCompleteInvoked is still false, because the timer may already have reported the timeout. Then it sets WasFailureInvoked and returns before BeginGetResponse.

A catch around the whole callback would be broader than needed, and the response side may have its own handling that still needs a look. The WebClient timer and the XML parsing path are getting similar fixes elsewhere. A test should force EndGetRequestStream to fail and check that the failure callback fires exactly once, including when the timer has already fired.